Today the tests for the advanced properties inputs grid and for the source binding page run against hand-written fakes of the inputs presenter and of the source binding presenter. Those fakes record calls but have no behaviour, so nothing checks what the grid or the binding flow actually does. We want tests that drive the real presenters through a test view. They should check that the grid shows each input of a node, lets default values be edited only when the node is editable, and records edits with undo. They should also check that the source binding page relays events only until it is disposed.

The shared test view class already implements a long list of view interfaces (the job options, new job options, external data provider options and breakpoints views). It keeps Model, SelectedItems and the selection and default action events, and its Select method raises SelectionChanged. Next to it sit FakeInputsPresenter, which only stores the args passed to SetupPresenter, and FakeSourceBindingPresenter, which exposes a Disposed flag, a HasHandlers check and a Raise helper. Tests using those fakes cover only the wiring, not the behaviour. Now that real presenters exist, including a concrete InputsPresenter built on an IInputsView, the fakes are in the wrong place to test against.

I will make the test view also implement IInputsView. That means adding Parameters, Node, IsEditable, the DefaultValueDoubleClick and DefaultValueEditEnding events, and Dispose. I will add an EndEdit(string) helper that raises DefaultValueEditEnding with a DefaultValueEventArgs, so a test can play a user committing a cell edit. Combined with the existing Select, a test can pick a row and then end the edit. That matches the presenter, which acts only on a single selected INodeParameterPM. The view does not implement IInputsViewMouseEvents, so the presenter skips hooking the mouse events. That is fine here.

Then I will delete both fake presenters. The source binding test resolves the real SourceBindingPresenter from the container and drives it with Open. The inputs tests resolve IInputsPresenter against a small workflow that has one string input and one table input. Other test doubles, such as the wizard stub, need the new members (JobService, InputParameter, UndoManager, Show) to keep compiling.

The tests should pin down several things. SetupPresenter sets the view's Node and IsEditable and builds one PM per input, with a table PM for the table parameter. An edit ending while the grid is editable changes the string default and can be undone through the job's undo manager. No edit happens when the grid is not editable, when no row or more than one row is selected, or when the value is unchanged. After disposal, the source binding page no longer relays events from the wrapped presenter.